The generic Command<reference> and its Select/All subclasses only take an OleDbConnection. Anyone on SQL Server, SQLite or another ADO.NET provider cannot use them, and All's DbConnection overload throws InvalidCastException on anything that isn't OLE DB. These commands should work over any DbConnection.

At the moment Command<reference> derives from Multiple<OleDbConnection, reference>. Its constructor takes an OleDbConnection, and it builds a Connection<OleDbConnection> from the "Verb What From" Order sentence. Because of this the whole chain is tied to OLE DB: Select's constructor has the same typing, and All's DbConnection overload only compiles by casting down to OleDbConnection. I'll change the type argument, the Connection property and the constructor to DbConnection, and then drop the OleDb using. Select and All are the only callers here, so they just pass the connection through. The cast goes away.

Retyping this class alone doesn't get there. Further down, Command wraps an OleDbCommand, and _Adapter builds an OleDbDataAdapter. So the command has to come from connection.CreateCommand(), and the adapter from DbProviderFactories.GetFactory on the command's connection, with its SelectCommand set to that command. Connection.Table then reads through the adapter instead of using GetSchema. A test should run All over a non-OLE DB connection and confirm that it returns rows with no cast error. A second test should confirm that an OleDbConnection still works as before.